Several private fields across the game scripts have misspelled or cryptic names that make the code harder to read and search. Examples are the "not enough" label array in the upgrade screen, the pigeon's ammo counter and top speed, the duck's feeding flag, the tap-lock flag and the main menu's button label. These should be renamed to clear, correctly spelled names, with no change in gameplay or UI behaviour.

In UniUpgrade, the array holding the localized "Not enough of " / "Недостаточно " strings is called DotEnText. That name is unclear. A reader can't tell that it is the insufficient-funds message passed as the last argument to CoinsHandler.UpgradeScr. The same pattern runs through sibling scripts: TopSpeep and ShitsConunt in Controls, Feding in DuckBehavor, TaopRec in TapToAim, and NG in MainMen. These are plain typos or opaque abbreviations. I'm renaming them in place: DotEnText becomes NotEnoughText, plus TopSpeed, ShitsCount, Feeding, TapRec and NewGameText. I'm keeping the existing array layout and the index by Stat.Lang rather than restructuring the localization. This is meant to be a readability pass, not a redesign.

All of these fields are private, so nothing outside each class should reference them. Renaming every use inside the class keeps it compiling. Private non-serialized fields shouldn't affect saved scene data, but DotEnText has no explicit attribute, so I'll still check that nothing serialized depends on these names. I'll also leave alone other odd names I'm not touching here, like SpeedOfDick and BehavorTimer. Behaviour must be identical: the Start cost scaling, the language strings and the UpgradeScr call arguments keep their order and values. A test would only need to confirm that the project compiles and that the upgrade screen still shows the correct "not enough" text in both languages.